The product set form cannot be used as it stands. Its rights object is never created, and the rights check and toolbar setup refer to names the rest of the program no longer provides. Confirming a delete also does not remove the record. When the form loads or regains focus, its New and Add/Update buttons should follow the current user group's rights for this form, and admins should always be able to update. Confirming the delete prompt should delete the selected entry, and cancelling should leave it alone. It should match the other forms' rights handling.

Today the form declares KUser as a WELTEVIKUser but never creates it, so the first F_frmrights call in Load or GotFocus has no object to run on. That call passes Frm_ProdukSet and FrmProdukSet_Fill_Panel, and the result is read back through AddEnabled and UpdtEnabled. C_Add, C_Updt, UserStatus, Msg_Del1 and Msg_SysCap are also used but not declared in this class. The sibling forms, FrmSJ, FrmMsk and FrmFaktur, are moving to one pattern. FrmSJ and FrmMsk create their rights objects with New, rights are checked through Ps_Group or Ps_ID10 and a form name, FrmFaktur reads the result from RightsVar.Kadd and RightsVar.Kedit, and admin status comes from Ps_ap11. I want this form on the same footing rather than keeping its own private set of names.

So I create KUser at declaration. I call F_frmrights with Ps_Group and Me.Name, so the rights lookup keys on the form's own name and not on a separate constant that could drift. I read RightsVar.Kadd for the New tool and RightsVar.Kedit for Add/Update. The tool keys become class constants, "Baru" and "Tambah/Update". UserStatus is derived from Ps_ap11 = 1. The existing rule stays: only an exact "NonAdmin" status takes the rights flag, and anything else enables update. The call must still come before the toolbar lines, because RightsVar is only filled in by that call. The delete prompt text and caption are read by name from the resources, like the other forms' messages. If those entries are missing they come back as Nothing, and the prompt is then blank, which still needs a look.

In the delete branch, the OK path calls Prosedurefresh("Kosong"). That probably clears the entry rather than deleting it, so confirming does nothing useful. It should pass "Hapus". Cancel stays the default button, and PRefresh still runs whether or not the user confirmed.

UserStatus is now worked out once, when the form instance is built. If Ps_ap11 changes while the form is open, the GotFocus check will not see that. I should confirm Ps_ap11 is set before the form is created. A test should pin down four things:
- A non-admin whose Kadd or Kedit is false gets the matching tool disabled on both load and focus.
- An admin always has Add/Update enabled, whatever Kedit says.
- Confirming the prompt calls Prosedurefresh with "Hapus".
- Cancelling does not delete, but the list still reloads.